Settings loading currently names its folder from the running WinForms application's product name. That breaks or misplaces the settings file when the code runs under a test host or any non-WinForms process. The settings should load and save the same way in every host. In particular, a test must be able to write a value, reload it and read it back.

Right now LoadFromFile builds the path from the ApplicationData folder, Application.ProductName and "Settings.ini". Application.ProductName is WinForms state taken from the entry assembly. Under an xunit runner that is the test host, not our program, so the file would land in the runner's folder or end up somewhere unpredictable. I want a name that does not depend on who launched the process. The assembly that defines FormsApplicationSettings is stable, so I'll use typeof(FormsApplicationSettings).Assembly.GetName().Name. That also lets me drop the System.Windows.Forms using from this file. I'll update the summary to say the ini sits in the program's folder under the user's application-data folder.

One edge case: the folder name changes from the product name to the assembly name. Existing users may end up looking in a different place for their settings if the two names differ, and I need to check that. SaveToFile probably builds its path the same way and needs to match. The test should write an entry under "UsedPorts", save, reload, read the same value back, then delete the entry.